The forced-update screen, shown when the installed version is too old, no longer matches the shared UI kit. Its panel, title font, button font and sound, entrance animations, ambient loops and arrival sound all use the kit's old parameter names and old font and sound members, so the screen probably no longer builds now that the kit's vocabulary has changed. Bring this screen in line with the current kit so it builds again. It should keep its layout, timings and behaviour, including the button that opens the store link.

The screen builds a shadowed panel at 202, 140 sized 440 by 206. It places a badge over the top edge, a title that fits down to 12, and a 220 by 44 primary button centred at x 110 that calls StoreLink.Open with the store URL. In OnEnter it fades the glow, pops the logo and badge, slides the whole panel in through the button's parent, and plays an arrival cue. StartAmbient loops a breathing glow and a shimmer on the button, both on a 2.6 second rhythm.

The trouble is vocabulary. The panel passes paint: false to KkBox. The title uses KkFont.Display. The button uses KkFont.Cta and Cue.PrimaryTap. The motion calls pass ms:, Breathe takes sec:, Shimmer takes sec:, and the arrival plays Cue.Immediate. Other callers are moving to the kit's current names at the same time: duration instead of dur, amount instead of amp, grow instead of low on Glow, Title instead of Display, UiTap and Notice for the cues. The same migration is probably needed here.

The fix is to rename at each call site and leave every number alone. ms becomes duration on Pop and Enter, sec becomes period on Breathe and every on Shimmer, and paint becomes radial on KkBox. Display becomes Title, Cta becomes BodyBold, PrimaryTap becomes UiTap, and Immediate becomes Notice. I could ask for the old names back as aliases or extra overloads in the kit, which would leave this file untouched. But the other screens are being moved over too, and keeping two names for the same thing would let them drift apart again. Following the kit is cleaner.

Some of these mappings are judgement calls, not pure renames. I need to check that radial: false draws the same flat panel that paint: false did. The gradient from BgSurface2 to BgDeep with radius 22 should look unchanged. For the cues, Immediate turning into Notice and PrimaryTap into UiTap assumes those are the kit's equivalents now. Notice fits an alert-style arrival, and other files use UiTap for plain button presses. If the sound team meant something more distinct for the store button, that is worth checking. The font swap from Cta to BodyBold could change the button label's width, so its fit within 220 should be looked at, especially in longer translations.

Named arguments that stay the same, delay and from, need no change. The positional arguments to KkButton keep their order, so only the font and cue values move. The Loop wrapping and the _update.parent target stay as they are. The comment about x 110 centring the button is still correct, because the width and position do not change.

For verification, the project has to compile with the current kit. A check on this screen should confirm the panel, badge and button keep their positions and sizes. It should confirm the entrance timings stay at 0.6, 0.24 and 0.5 seconds with their delays, and that both ambient loops keep the 2.6 second rhythm. Pressing the button must still open the store URL and play the tap cue, and entering the screen must still play the arrival cue.